In the day view, turning on AppointmentAutoHeight in the appointment display options does not affect the all-day area. All-day boxes stay one standard line high, so a long subject that wraps at a narrow width gets cut off, and the area never grows to fit. Boxes in the all-day area should be as tall as their wrapped text, and the area should grow to hold them, matching what the option promises. With the option off, the area should look as it does today. The day-view test should check this.

Right now ExecuteAppointmentLayoutCalculatorCore runs a DayViewAllDayAppointmentFinalLayoutCalculator for the all-day area whenever AllDayAreaScrollContainer is not empty. The area's height is computed as a line count, taken from MaxPosition, times one fixed line height, where the line height comes from CalculateMinAppointmentHeight plus the painter's VerticalInterspacing, plus one extra line and the paddings. AppointmentAutoHeight never reaches this path, so every row is assumed to be one line and a wrapped subject has no room. I plan to pick the calculator in one place: an auto-height variant when AppointmentAutoHeight is set, and the existing one otherwise. The area-height code then uses the same choice. In auto-height mode the calculator measures the rows first and leaves MaxPosition in pixels. The summed heights replace the count-times-line-height product, and the extra line and paddings stay as they are.

Measuring a box's height needs its text laid out inside real bounds. The content layout calculator only does that in CalculateFinalContentLayout, which also raises AppointmentViewInfoCustomizing. I will move the item layout into a separate step. The preliminary pass will then lay out items whenever the box already has bounds and a cache is given, and the customizing event still fires only in the final pass. Raising it during measuring would fire it more than once.

For the test, the "Seal week" appointment needs to stay in a variable instead of being set all-day inline. After the existing checks I record the box's height and the area's height, give the appointment a long subject, enable AppointmentAutoHeight, and narrow the control to 300 pixels. The test should check that the box is taller, that the area is taller, and that the area still contains the box. Because the subject changes, the later ShowAllAppointmentsAtTimeCells check has to compare only the first nine characters of each display text.